The enemy spawn triggers cast every `Instantiate` result back to `GameObject`. Some scripts do it with `as GameObject`, others with a `(GameObject)` prefix. The casts are redundant and inconsistent, and they make the long spawn blocks noisy to read and edit. The tree-middle spawner is one example: it spawns bees and worms when the player enters. I want these spawn scripts cleaned up so each spawn reads as a plain assignment, with one style across the project. Gameplay must not change: the same prefabs spawn at the same positions and rotations, and the same references are stored.

In `BigTreeMiddle`, `OnTriggerEnter` checks whether the other collider's tag is "Player". If it is, the script spawns twelve objects and stores them in `instantiatedObj0` through `instantiatedObj9`, then `instantiatedObjA` and `instantiatedObjB`. Three are `bee0`. Most of the rest are `worm1`, with one each of `worm2` and `worm3`. All use `Quaternion.identity` at fixed world positions. Every call ends in `as GameObject`. Sibling scripts do the same job, `GrassLandEast` and `WayToGraveyard` with a leading `(GameObject)` cast instead, and `CoralMazeEnemies` with `as`. So there are two cast styles for one pattern.

The casts are probably left over from when `Instantiate` returned a plain `Object`. When the prefab argument is already typed as `GameObject`, the generic overload returns `GameObject` directly, and the cast does nothing. The two styles also mean different things in principle. `as` silently gives null on a mismatch, while the prefix cast throws. That difference is misleading when neither can ever apply. The fix is to drop the cast entirely rather than pick one style: with no cast there is nothing to keep consistent, and the compiler checks the types statically.

The key precondition is that `bee0`, `worm1`, `worm2` and `worm3` are declared as `GameObject` in this class. I also need the `instantiatedObj*` fields to accept a `GameObject`. I still need to look at the declarations above the trigger method. If any prefab field is typed as `Object` or `Transform`, removing the cast would stop the code compiling or would assign the wrong type. That field would then need a proper type, not a reinstated cast. The same check applies to `pooBird0` and `mongoose0`, to `antRS0`, `ant01` and `bat01`, and to `crab`, `jelly` and `goldfish` in the other scripts. It also applies to any further spawner I touch in the same sweep.

Everything else stays exactly as it is. The positions, the prefab chosen for each slot, the player tag check and the comments are untouched. The comments describing spawn heights and worm counts must remain accurate, and they do, because no vector or prefab argument changes. Re-entering the trigger still overwrites the stored references, as before. Where a prefab is unassigned in the inspector, `Instantiate` fails the same way with or without the cast, so that edge case does not shift either.

The first test is a clean compile of every touched script: any mis-typed field would show up there. Beyond that, a play-mode check should walk the player into each trigger and confirm two things. The expected count of each enemy appears at the listed coordinates with identity rotation, and every stored reference is a non-null `GameObject`. For this script, that means three bees, seven `worm1` instances and one each of `worm2` and `worm3`.